The asymmetric cryptography module has only generic, encryption and decryption error types. When signing data or checking a signature goes wrong, callers cannot tell that failure apart from an encryption error or catch it on its own. We want two distinct, serializable, CLS-compliant error types, one for signing and one for signature verification, built the same way as the existing ones. We also want file access in this module to keep resolving to the framework's file types, whatever else the project ends up naming "IO".

The module defines a family of exceptions under CriptografiaAsimetricaException: encrypt and decrypt variants. Each has a private MENSAJE constant and four constructors. The parameterless one and the one taking only an inner exception use MENSAJE. The other two pass the caller's message through. Each class carries Serializable and CLSCompliant(True). There is nothing yet for signing or for verifying a signature. Code that wraps those failures would have to reuse the encryption type, which hides what actually went wrong.

I'll add two sibling classes, CriptografiaAsimetricaFirmarException and CriptografiaAsimetricaVerificacionFirmaException. Both inherit from CriptografiaAsimetricaException. Their messages are "Error en la operacion de firma" and "Error en la operacion de verificacion de firma". I'll copy the existing pattern exactly, with the same attributes and the same four constructors, so that callers already catching the base type keep catching these. I could have added a single signature exception with a flag saying which operation failed. But the module already separates encrypt from decrypt by type, and separate types let callers use plain Catch clauses. The new classes go right after the encryption exception and before the constructors that follow it, so I have to take care that every class still gets its full set of constructors and a proper End Class.

The second issue is the file handling. The encrypt and decrypt paths open files with IO.FileStream, IO.FileMode and IO.FileAccess. The file hashing routine tests IO.File.Exists. Three Catch blocks filter on IO.IOException. These partial names only resolve because nothing else called IO is in scope. The project is growing, with new namespaces appearing alongside, so a root-level IO namespace or type would probably make these references ambiguous or point them at the wrong thing. I'll fully qualify them as System.IO. Adding an Imports System.IO at the top is the lighter alternative, but then the short names would still depend on what else the file imports. The full name is unambiguous and limits the edit to the lines that touch files. Nothing changes in behaviour: the same stream is opened in read mode, converted with Funciones.StreamToArrayBytes, and the same exceptions are wrapped.

An edge case is the IOException catches. If the name resolved to something other than System.IO.IOException, those Catch clauses would silently stop matching and real I/O errors would escape unwrapped. Qualifying the name keeps them catching the framework type. The file-existence check in the hashing routine matters in the same way. It must still call System.IO.File.Exists so that a missing file is still detected by that check.

Other code may need to follow. Wherever signing or verification runs, it should probably raise these new types rather than the encryption one. The hashing routine, for example, currently wraps IOException in CriptografiaAsimetricaEncriptarException, and whether that call site should throw the signing type instead still needs a look. I'll also grep the file and the project for other unqualified IO. references.

Tests should cover four things. First, each new exception's parameterless constructor yields its own message. Second, the inner-exception constructor keeps that message and stores the inner exception. Third, the message overloads pass text through unchanged. Fourth, each new type is a CriptografiaAsimetricaException and round-trips through serialization. A further test should encrypt, decrypt and hash a real file. It should also check that a missing path or an unreadable file still ends up wrapped in the expected module exception.